The configurator's code is full of leftovers that do nothing: locals that are assigned once and only copied elsewhere, a variable that is set and never read, calls whose results are thrown away, and an exception variable that is never used. Some of these make the compiler emit warnings, and all of them make the URL parsing and UDP code harder to read than it should be. I want these spots tidied so the code says what it does and the warnings go away. Parsing, the search broadcast and file saving must behave exactly as they do now.

The URL-parsing routine splits the address the user typed into host, port and file part. It fills StationUrlBox, StationPortBox and StationFileBox, or calls nerozpoznano() when it cannot make sense of the input. Along the way it copies url into a local named args only to call Split('/') on that copy. After each Dns.GetHostAddresses(...)[0] it calls hostadd.GetAddressBytes() and discards the result. It also parses the port into a local cislo that nothing reads, because the only point of that try block is to reach the catch on bad input. None of this affects the result. The unused cislo probably earns a compiler warning, and the rest is just noise around the logic that matters.

Elsewhere I see the same pattern. The receive callback has a catch (Exception r) whose r is never touched, which probably warns as well. StartUDPReceive creates a local client, stores it in client_ref, and then mixes the two names: Send goes through client_ref and BeginReceive through client. Constructing straight into client_ref and using that one name throughout is clearer. It is the same object, and nothing between the assignment and BeginReceive can reassign the field. The file-name loop sets j = 0 just before a for loop that sets j = 0 itself. The save handler calls ToString() on saveFileDialog1.FileName, which is already a string.

I am choosing to delete these leftovers rather than put them to use. I could keep the GetAddressBytes() calls and check the length to tell IPv4 from IPv6. That would be a behaviour change that belongs in its own piece of work, and right now the calls have no effect. For the port check I keep the first int.Parse inside the try so the format error still routes to nerozpoznano(). The later int.Parse(port) > 65535 comparison stays exactly as it is. Parsing twice is wasteful but harmless, and I want this pass to be purely mechanical. The comment saying the port must parse as an integer and not exceed 65535 stays true.

The edge cases to watch are the ones where removing a statement could change evaluation. Dns.GetHostAddresses and the [0] indexing both stay, so any exception from a failed lookup or an empty result still reaches the same catch. GetAddressBytes has no side effects, so dropping it cannot alter the text written to StationUrlBox. Split on url gives the same array as Split on a copy of url, so the checks on adresa.Length equal to 2 and the three-part case see identical input. In the receive callback, the handler is still empty; only the name of the exception goes away.

The same sort of tidying applies in the other form files. Examples are the intermediate a in DECODE and DECODE_file, the temp char array in StationsAdd that is allocated and then overwritten, the output01 to output08 strings in ProcessACK_LOAD3, the unused j and odpoved5, and the JazykyPolePole and XOR mask temporaries. The same rule holds there: inline or delete, never change order or values. I still need to look over recv to confirm that it only relies on client_ref, which it already does for BeginReceive.

A test should pin the parser's outputs before and after the cleanup for a spread of inputs. These include a bare host; host/file; host/dir/file; host:port/file; a string with four or more slash-separated parts, which must be rejected; a non-numeric port; and a port above 65535. Each input should produce the same three text-box values or the same call to nerozpoznano(). It is also worth checking that the search broadcast still sends its two 0xFF bytes to port 61695 and starts receiving.